The level map built around the player's progress is wrong once the window reaches past the last pregenerated group. Levels generated beyond that group start inside it, so some levels appear twice. The group's levels are listed after the generated ones instead of in level order. The marker for the next level can land on the wrong slot. Generated levels are also not built the way their own level start builds them. The map should show each level once, in order, with the correct next level marked.

When lastLevel (completedLevel + mapNextLevelsCount) is past the last pregenerated group, the loop generates levels starting from that group's stageNumber. Since stageNumber is the group's first level, every level of the group except the first is generated again. Those generated types are appended to stagesTypes first. The group's own types are then appended after them, so the list is out of order. nextLevelIndex is set to stagesTypes.Count - 1 at the moment it is found, which only fits a list that runs in level order. Also, GenerateAndInstantiateLevel runs without the level being set first, so it probably uses whatever level state was left over rather than that level's own.

The generated range should begin after the group, at stageNumber plus levels.Count, but never before the window's startLevel. I call SetLevel(i + 1) before each generation so every level is built as its own start would build it, including the saved counters. The window runs level by level from completedLevel - mapPreviousLevelsCount + 1, so the completed level always sits at mapPreviousLevelsCount - 1. I use that as the index directly rather than the current list length. The group's types must then go between the None padding and the generated levels. So currentIndex starts at max(0, mapPreviousLevelsCount - completedLevel) and each group type is inserted there rather than appended. The skip logic and the assignment of nextLevelIndex inside the group loop need a look to make sure they agree with the inserted positions.

A test should use a group of levels 1 to 5 and a window reaching past 5. It should check that levels from 6 on are generated once each, the list reads padding, then 1 to 5, then 6 onward, and nextLevelIndex points at completedLevel. It should also cover completedLevel near the start, where padding is present, and a startLevel beyond the group.